Saving an Excel validation report with an empty key-field list produces no usable pivot. The data range behind it ends at the three fixed columns, so there is nothing to group issues by. With no key fields, the pivot should group by the first location column.

`WritePivotSheet` runs after `WriteWideDetailSheet` and builds on the hidden "Detail results for pivot" sheet. The range feeding it spans `KeyFields.Count + 3` columns: the three fixed columns plus the key columns. When the caller passes an empty key list, that is just the three fixed columns. No location column reaches the pivot, so it has nothing meaningful to group on. I could refuse to build the pivot without key fields, but the detail data is still there, and the first location column is a sensible default. So I'll widen the range to `Math.Max(KeyFields.Count, 1) + 3` and update the comment. Other location columns stay outside, and null issues still occupy rows. I still need to check that the pivot code actually groups by that column. While here, I'll wrap the `XLWorkbook` in a using block so it is disposed after `SaveAs`.

The test should build an `ExcelReportWriter` with a null summary, an empty detailed collection and an empty key list, then save against the detailed results test file. After reloading the bytes, it should assert that cell (1,4) of "Detail results for pivot" reads "Student.SID" and that "Detail results (pivot)" exists.